When two log calls hit the file log at the same moment, entries can go missing or the write can fail, because each call opens the file independently. Every entry from concurrent callers should end up in the file, in whatever order.

Right now FileLog skips entries less severe than the minimum. For anything that passes, it opens the file with AppendText, writes log(), and closes it. Nothing coordinates these steps, so two calls running at once each try to open the same file for appending. One of them can fail on a sharing conflict, or the writes can interleave and an entry is lost. The existing comment already admits that concurrent writes may contend. I want a per-instance SemaphoreSlim(1,1) that is awaited with WaitAsync around the open/write/close and released in a finally. A plain lock won't do, because the write is awaited inside it. Keeping one stream open for the instance's lifetime would need disposal I don't want to add, so I'll keep the open-per-entry approach. Since log() is built inside the critical section, builders are serialized too.

The test has to force real overlap. Two Task.Run calls to log.Error use builders that signal a CountdownEvent and wait on it, with a one-second timeout so the serialized version doesn't hang. The test then checks that the sorted lines are exactly "first" and "second".